The page-layout tests can only build one kind of document: fixed letter-size section properties, plus styles, footnotes, a picture, a chart and a theme. The renderer is gaining headers and footers, but no test can reach them. There is no way to add header or footer references to the section, and no way to attach header or footer parts for those references to point to. The test document builder should accept extra section properties and extra parts, and it should be easy to write a part's XML. Existing tests must keep building exactly the same documents as before.

Right now `Layout(body)` creates a package that holds a one-pixel PNG under rIdImage, a chart under rIdChart, a theme, styles and footnotes. It wraps the body in a `w:document` whose `w:sectPr` carries only `pgSz` and `pgMar`. The pgMar values are a 1440-twip margin all round, with header and footer distances of 720. The only way in is the body string. The `Feed` that writes a part's XML is private and expects the whole document text, namespace declarations included. A test therefore has no means to say "this section has a default header" or to create the `HeaderPart` that such a reference names.

The info pass is about to load each section's header and footer references and measure them. The render pass will then draw them before the body. The loader looks up `reference.id` among the main part's relationships, so a test document needs two things. It needs `headerReference`/`footerReference` elements inside the section properties, and it needs parts on the main part whose relationship ids match. Neither can be produced today, and that is the gap.

I'll give `Layout` two optional arguments: a `section` string and an `Action<MainDocumentPart>` callback. The section string goes at the start of `sectPr`, ahead of `pgSz`. References come first in the section-properties order, so that position fits them. Anything a test passes that belongs after `pgMar` would land out of order, though, and I should check whether the loader cares before relying on that. The callback runs after the standard parts exist, while the package is still open, so a test can call `AddNewPart<HeaderPart>("rIdHeader")` itself. I considered dedicated header and footer string parameters, but they would fix the ids and the set of variants. A callback also covers first and even headers, footers, and whatever part comes next, without the helper growing again. The defaults are an empty string and null, invoked through `?.`, so every existing call builds the same package as before.

To keep callbacks short, I'll add a public `Feed(part, root, content)`. It wraps content in `<w:root W>…</w:root>`, so a test writes `Feed(part, "hdr", Paragraph("Top"))` and gets the w prefix declared for free. It declares only the wordprocessing namespace, not the drawing ones the document root carries. A header holding a drawing would therefore need those declarations in its own content, or the full-XML `Feed`, which stays private. I'll note in its doc comment that it declares the w prefix.

The test-side wrapper in the layout tests has to forward the new arguments. It should also expose every engine call per page, not just the text lines, so that header placement and non-text drawing can be asserted. The existing tests only need their deconstruction widened to discard the new element.

The tests built on this should pin down several things. A default header's text is drawn on every page, above the body's first line. A footer's text is drawn below the body's last line. A header tall enough that its distance plus height passes the top margin pushes the body down, instead of overlapping it. When the section declares a first-page header, the first page uses it rather than the default. A document with no references should still draw exactly what it drew before, which guards the defaults.